The popup code has misleading names. The node-hiding callback on PopupVM is misspelled as OnHiddeNode. The node's handler for it is named Instance_OnStaysOpenEvent, which suggests it handles the other event. PopupControl's DataContextChanged handler is named after a hint control. These names should say what they actually do.

PopupVM has two public Action<bool> fields, OnHideNode's misspelled predecessor OnHiddeNode and OnStaysOpenEvent. Both are invoked with _isOpen when IsOpen changes, and both are set to null on shutdown. The node control assigns its opacity handler to OnHiddeNode. That handler, Instance_OnStaysOpenEvent, sets Opacity to 0 while the popup shows its own copy of the node, so its name points at the wrong event. Separately, PopupControl subscribes a method named HintControl_DataContextChanged. None of this is a behavioural bug; the names simply mislead anyone reading the popup code.

I'm renaming the field to OnHideNode and the handler to Instance_OnHideNode, keeping the field's type and every place it is invoked and nulled. I'm also renaming the DataContextChanged handler to PopupControl_DataContextChanged. I'm not touching OnStaysOpenEvent. Because OnHiddeNode is public, I need to search the whole project, including any XAML and other assemblies, for remaining references before building. No new tests are needed beyond a successful build and existing behaviour staying the same.